When several shapes share one BELNEREN results object, the comparers that turn a prediction or a barcode match into kept points size their trimming by the shared TotalPointsInShape. If a larger shape set that total earlier, a smaller shape's point list is shorter than that figure, and the trimming can throw or produce a wrong verdict. The deep-learning and barcode comparers should size the trim by the points this shape actually holds, so that a larger shared total no longer makes a good match fail or crash.

Right now the perceptual and edge deep-learning comparers compute min as the prediction times results.TotalPointsInShape. The barcode comparer sets min to that same total when it finds a match and to 0 when it does not. All of them then call RemoveRange on result.ComparisonPoints with lengths derived from TotalPointsInShape. That figure lives on the shared BELNERENResults, so an earlier or larger shape can leave it bigger than this shape's list. RemoveRange then gets a start or count that runs past the list's end and throws. The barcode comparer's own comment already notes that case.

The fix is to use result.ComparisonPoints.Count wherever TotalPointsInShape appears in these three trim blocks. That count is the number of points the comparer is about to trim, so the range always fits as long as the prediction stays within 0 to 1. The comments already say that values outside that range make RemoveRange throw, and I am leaving that as it is. I don't want to reset or overwrite TotalPointsInShape here. Other comparers or the scoring probably read it, so changing its meaning is riskier than simply not depending on it. The comments should say the count now comes from the list rather than from the shared total.

In the tests, both local Error helpers get an optional total that seeds TotalPointsInShape before the comparison. For the deep-learning test I pass four times the bound's area and assert that no exception is raised. For the barcode test I pass four times the shape's area with a matching "BELNEREN-42" code and assert that Error stays false, which pins down both the absence of a throw and a correct verdict. The existing cases with no total keep their current expectations.